The opening balance form loses data in two ways. When the user closes with unsaved changes and answers Yes but the save fails, the form closes anyway and the edits are lost. When loading fails, it shows the error and closes, yet setup still continues. Both should stop cleanly.

In the closing handler, answering Yes to the save-changes prompt calls btnSave.PerformClick() and then sets e.Cancel to false without condition. If the save fails, the form still closes and the user's edits are gone. I can't get a result back from PerformClick, but the enabled state of btnSave probably tells me whether there are still unsaved changes. After a good save it is likely disabled, and after a failed one it likely stays enabled. So I set e.Cancel = btnSave.Enabled, which keeps the form open only while the save is still pending. I still need to confirm that the save handler really disables the button on success and leaves it enabled on every failure path, validation failures included.

Separately, the load path catches an exception, shows the error and calls this.Close(), but execution then falls through to set DisplayAction to "Edit" and continues setup on an object that never loaded. I add a return after Close(). Tests should cover a failed save with a Yes answer (form stays open), a successful save (form closes), and a load exception that stops further setup.